The preview text for the Input chest sometimes contradicts where an item actually goes. In some cases it says the item "Matches no tags; goes to the overflow chest" and then names a chest that was picked because one of its tags did match the item. This can happen, for example, when a chest tag and the item's tag differ only in letter case. Players rely on this hint to check their tagging, so a wrong hint is misleading. The preview should say it is falling back to overflow only when the routing really does.

`ChestsFor` decides routing. It builds a set from `TagDatabase.NewSet()`, fills it with the item's effective tags and its prefab name, and keeps the targets that have any tag in that set. If none match, it returns the targets tagged with `Plugin.OverflowTag`, compared with `OrdinalIgnoreCase`. The preview method calls it and then works out "overflow" again with its own expression: `Any` over the targets, using `Contains` on `ResolveTags(prefab).Effective` concatenated with the prefab. That second check uses default equality rather than the set's comparer. It also calls `ResolveTags` a second time. `NewSet` probably uses a case-insensitive comparer, which would explain the case mismatch, but I'd confirm that. Either way, two separate definitions of "matched" can disagree, and the message then describes a route that differs from the one taken.

The robust fix is to have `ChestsFor` report which branch it took, through an `out bool overflow` set to `matching.Count == 0`. The preview then uses that flag instead of recomputing it. I could have made the preview's check use the same comparer, but that still leaves two copies of the matching rule that can drift apart. The existing local named `overflow` inside `ChestsFor` would clash with the new parameter, so I rename it `overflowTag`. The transfer loop, which also calls `ChestsFor`, must pass an out variable it doesn't use. Routing itself is unchanged. When there are no matching chests and no overflow chests, the flag is true but the list is empty, and the preview still returns the "stays in the input chest" message first.

A test should cover three cases. First, a chest whose tag differs from the item's tag only in case: the preview should say "Goes to" that chest. Second, an item that matches no tag but has an overflow chest in range: the preview should give the overflow message. Third, neither kind of chest in range: the preview should give the "stays in the input chest" message.